The enemy test file needs tidying. It has an unused `UnityEngine.AI` import and a vaguely named field `was` in the console-capturing helper. The leg test sizes its planted-position array and loop with a literal 4 instead of following the legs array. Clean these up so the test reads clearly and stays in step if the leg count changes.

The nested `Log` class saves `Console.Out` in a field called `was` before redirecting output to a `StringWriter`, and restores it in `Dispose`. The name doesn't say what it holds, so I'll rename it to `originalOut`. Its behaviour stays the same. The `using UnityEngine.AI;` directive looks unused here, so I'll drop it. I still need to confirm nothing in the file refers to a NavMesh type before I compile.

In the leg test, `legs` is allocated with 4 entries. `planted` and the loop bound repeat that 4 as a separate literal. I'll keep the one literal on `legs` and size `planted` and the loop from `legs.Length`, so the three can't drift apart. I'm applying the same idea in the scene builders, where the cutscene fades and the player renderers now follow their source arrays. None of this changes the test's meaning. The existing assertions about `LegTarget0` through `LegTarget3` still pin the behaviour, so the test should just build and pass as before.